On Mono, closing the main window and starting the app again brings back settings the user never touched as empty values. The rich text box colour, for example, reads back as an empty colour instead of Control. The chart type and 3D toggle restore fine, but every other setting must survive a save and reload unchanged.

The test ChartTypeAnd3DAreSavedOnCloseAndRestoredOnStart picks a chart type, toggles ts3D, closes the main form and starts it again. It only checks the chart. Under Mono, a setting that was read but never assigned is written out empty, so values like RichTextBoxColor come back blank after a restart. I fix this in the partial Settings class rather than in each form. Its constructor hooks SettingsSaving and reassigns every PropertyValue to itself, so each value is marked for writing. That covers every setting without touching each place that reads one.

The test should pin down that an untouched setting reaches disk with its real value. After main.Close() I look under LocalApplicationData for the newest user.config and load it with XDocument. I then assert that the setting element named RichTextBoxColor contains "Control", trimmed of whitespace. The test is renamed to say that the chart settings are saved along with the other settings. Taking the newest user.config is probably enough while one test writes at a time.